When an AI that is already searching receives a fresh signal, it starts a new search but leaves the old search running, so two searches compete and the agent's movement and state become erratic. A new signal should replace the current search, so that only one search runs at a time.

Right now, when the AI is searching (or in the other state checked just above) and a signal arrives with _checkSignal set, no cooldown active and a non-null _signaledPosition, it sets _searching, starts CheckSignalCoroutine, and then assigns a new SearchCoroutine to _coroutine. The handle to the previous search is overwritten but never stopped. So both coroutines keep running side by side, each pushing the agent toward a different position. The comment even says outright that this is the current behaviour.

The fix is to call StopCoroutine on _coroutine, if it is non-null, before starting the new search. The null check covers the first signal, when no search has run yet. I leave the cooldown coroutine alone, because it guards against re-triggering and must keep running.

I should look at whether SearchCoroutine does cleanup at its end that a forced stop would skip. Examples would be clearing _searching or resetting state. If it does, the state could be left stale.

A test should send two signals while the agent is searching and check that only the second search drives the agent.